File format versions show up as bare numbers throughout the export, import and serialization code: 769, 1024, 1027, sometimes written as hex (0x0400) or with and without a u suffix. Nobody reading a check like "version >= 1024u" can tell which named release it refers to, and a mistyped literal would go unnoticed. Each gate should state plainly which named format version it depends on, and the behaviour must stay exactly the same.

In this file the element-type mapping compares a uint version against literals. A mapped Sleeve is downgraded to GeneralInstance when version is below 1024u. The category fallback only picks Sleeve through ExportElementSleeve.IsSyrarioSleeveFamily when version is 1024u or above. Rooms, areas, spaces and Zone elements are only typed when version is 769u or above; otherwise they stay None and get skipped. The numbers encode major/minor pairs: 1024 is 4.0 and 769 is 3.1. The version dialog already maps these values to labels like "Version 4.0 - Syrario2020". Nothing ties the gates to those labels, so I want one set of named constants that every site uses, such as FileFormat.Version_4 and FileFormat.Version_3_1.

I'll keep them as uint constants, not an enum. The callers compare and store plain uint values, for example exportFileVersion and LoadFileFormatVersion, and an enum would force casts at every comparison. Every operator must stay as it is, including the boundary cases at exactly 769 and exactly 1024, so the types produced do not change. The same swap is needed in the read/write pairs, where reader and writer must keep matching tests. A test should check that each constant equals its old literal, and that export with versions 768, 769, 1023 and 1024 produces the same element types as before.